The ObriVo device tile mishandles several readings and entries. Readings whose scaled text runs to five characters, such as 1234.5 or -1000.0, come out wrong. A device that reports more channels than its tile shows is not read safely, and its outstanding channel reads are not asked again. Setpoints typed with a comma, such as "2,5", are sent at the wrong scale. Values that overflow the register once scaled, such as "3277", are sent anyway. Operators need displayed values and written setpoints to match the device exactly, whatever the channel count or decimal separator.

The reply handler takes its loop count from inREQ[0].paramtr, for example "0004". Its own comment says outdata_ must have at least that many entries and info_opt at least one more. When the info block reports four channels but the tile is "2 ТРИД", the loop probably runs past the two outdata_ slots the tile has. I want the count clamped to the tile's channels, so only those two are filled. The four channel reads still unanswered should stay queued and be asked again. Clamping is better than growing outdata_, because the tile draws only its own indicators. The display side probably also cuts the formatted value short. A raw 0x3039 should read "1234.5" and 0xD8F0 should read "-1000.0", so the signed 16-bit word, divided by ten, has to keep every digit.

On the entry side, the Enter handler scales by ten and writes the word as four hex digits with command 06. "25.5" must become 00ff. "2,5" must be read as the same decimal as "2.5", so it gives 0019 and not 00fa, which is what you get if the comma is simply dropped. "3277" scales to 32770, which is past the signed 16-bit maximum of 32767. It must be rejected the same way "99999" already is, not wrapped into a negative word.

The tests should check both five-character readings and the two-channel tile facing a four-channel device: channel 1 reads "25.1" and four reads stay queued. They should also cover 25.5 giving 00ff, "3277" among the bad entries, and "2,5" giving 0019. Alongside this I am tidying other leaks: disposing GDI brushes, graphics objects and replaced background images, and disposing the settings dialog after ShowDialog. The optA toggles should flip only on controls named "opt1". The monitor test's third device should probably register with "0" channels, and I still need to confirm how that count is treated.